The Peltevan serial code is full of magic numbers. The config message type 0xD0 is hard-coded in several places, the TELDEMEX message-ID cutoff is a bare 6, and the baud rate is a literal 115200. This makes the protocol hard to read and easy to break when a value changes. These values should be expressed through named protocol constants so the code documents itself and each value has a single source.

Right now, in this file, SendConfig sends each config packet with message type 0xD0. The config-request routine has a local handler that only accepts frames whose MessageType equals 0xD0, and it also calls SendRequestMessage(0xD0). HandleHdlcFrameReady forwards a frame to HandleFDQHDLCFrame when MessageType <= 6, and the comment says TELDEMEX messages occupy the first seven IDs. I want each of these literals replaced by the enum member that names it. For the config type I'll use PeltevanMessageType.PELTEVAN_MSG_CONF, cast to byte. For the cutoff I'll use TELDEMEX_Common.TELDEMEXMessageID.MID_SIGNAL_GROUP_SIGNAL. Alongside this, the top-level class takes its baud rate from PeltevanSerialConstants, and the HDLC framer comment is reworded.

A shared enum beats a private const in this file because the TELDEMEX IDs already live in TELDEMEX_Common, so the bound should come from that source. The risk is in the values themselves. PELTEVAN_MSG_CONF must equal 0xD0, and MID_SIGNAL_GROUP_SIGNAL must equal 6 and be the highest TELDEMEX ID, or routing silently changes. I still need to check both enum definitions. A test should confirm that frame type 6 is routed to the FDQ handler and 7 is not, and that config send and request use 0xD0 on the wire.